Rewarded ads through HeyZap are gated on the wrong availability check. The code asks whether an interstitial is loaded for "post-level", not a rewarded video. Players can then be offered nothing, or the show call can fail. The gate must reflect whether a rewarded video is actually ready.

In JHeyZap, both rewarded-ad paths first handle a Unity Ads fallback that calls JUnityAds.instance.GiveRewardsByUnity() and returns. Each then checks HZInterstitialAd.IsAvailable("post-level") before building an HZIncentivizedShowOptions with Tag "post-level" and showing the incentivized ad. The check and the show refer to different ad types. Whether an interstitial is cached for that tag says nothing about whether an incentivized video is, so the branch can be entered with no video ready, or skipped when one is ready. The fix is to ask HZIncentivizedAd.IsAvailable with the same "post-level" tag, so the check matches what is shown. I leave the options and tag untouched.

The same mistake appears in two methods, and I fix both. Whatever the else branches do when nothing is available stays as it is. Other callers that gate incentivized ads on interstitial availability probably deserve a look. A device test should show that the reward flow runs only when a rewarded video is loaded, even if an interstitial is loaded too.